There are two problems with driver data. First, the single-driver loader `Driver.Create(driverId)` returns a driver whose LineId is always empty, while the list loader fills it in, so screens that open one driver lose that value. Second, the attendance "elapsed since on-duty" query leaves out any driver who has never logged an off-duty entry, even when they are clearly on duty. Both loaders should return LineId, and those drivers should show their elapsed time.

`Create(int driverId)` builds a Driver from the row with the same column set as the list loader, but it never assigns LineId. Its own summary comment even says so. The initializer already reads `name`, `note` and `max_daily_wages` from the row, so I only need to copy `line_id` the same way with `ToString()`, then drop the caveat from the doc comment. Whether the select for the single driver actually returns `line_id` still needs a look. The list loader uses it, so it probably does. A test should load one driver with a known line_id and check that the value comes through.

The attendance query keeps on-duty rows (`rider_kintai_id = 1`) whose `created` is later than a correlated `max(created)` over off-duty rows (`rider_kintai_id = 2`). When a driver has no off-duty row at all, the subquery gives null, `>` is never true, and the driver disappears from the result. I could wrap the subquery in coalesce with a floor date, but a `not exists` check is clearer. It asks directly "is there no off-duty entry at or after this on-duty entry?", and it treats the no-off-duty case naturally. Using `>=` keeps the same behaviour as the old strict `>` when timestamps tie: an on-duty entry that shares a timestamp with an off-duty entry is still excluded. Tests should cover a driver with only on-duty entries, a driver whose last off-duty entry comes after all on-duty ones (excluded), and a driver back on duty after going off (passage counted from the first on-duty entry after the last off-duty entry).